When a manual frequency entry in the freq1 or freq2 box is rejected as badly formatted, the box clears, but the rejected text is still sent with the next manual spot. A refused entry should never reach the spot web request. Otherwise garbage frequencies get reported.

In the KeyDown handlers for freq1Box and freq2Box, a failed format check blanks the text box and shows the "Incorrect frequency… format" message box. It never touches manfreq1 or manfreq2, though. The existing comment in the freq1 branch even admits that manfreq1 still holds the raw unparsed text. That stale value is presumably what SendManSpots picks up as FREQ1/FREQ2, so the rejected input goes out even though the UI looks empty. The fix is to clear the backing field in each error branch, next to the text box clear. I don't want to validate again in the send path, because the field would still disagree with what the user sees.

Both handlers need the same change, and the freq1 comment needs rewording. A test should type "abc" into freq2Box, press Return, accept the message box, call SendManSpots, and check that the recorded FREQ2 is an empty string.